The certificate store wrapper never closes the store handle it holds, so handles leak each time a wrapper is created and disposed. Its constructor also advances to the first certificate before anyone asks for one, so enumeration can start out of step. Dispose should free the store, and enumeration should begin cleanly.

The constructor stores hStore and hProv, sets certContext to null, and then at once calls CertEnumCertificatesInStore. That fetches the first certificate before any caller asks for it. The enumeration methods probably call the same function again, so the first certificate may be skipped. It also holds a context nobody needs yet. I will drop that call so certContext stays null until the first real fetch, but I still need to check how the enumeration methods use certContext. Dispose today only releases the provider, and only when releaseContext is set. The store handle in hCertStore is never closed.

I will declare CertCloseStore from crypt32 and call it in Dispose with flags 0. Flags 0 means no forced close. I will set hCertStore to null afterwards so a second Dispose does not close it twice. The null check also covers a store that was never opened. The provider release stays as it is. One open question is whether a caller who passed the store in still expects to own it; I need to check the call sites. A test should open a store, dispose the wrapper twice, and confirm no crash. It should also confirm that enumeration returns the first certificate.